Job 32, the guild resource war, has no test yet. The flow covers the war tab, sponsoring an attack on a listed guild, picking heroes, joining, the guild fight scene and the result screen. A regression anywhere in it would go unnoticed today. Two gaps block such a test. The Main scene lacks the UI root that the game looks up by name as "2DUI". The harness's click and show commands also cannot reach objects whose names contain spaces, such as the hero entries in the selection grid. I want the whole attack driven end to end and checked, finishing back in the Main scene.

The harness builds each Unity scene from a table. Every entry names the components its placeholder objects carry. Main currently holds only TriggerGameState. When a name resolves to no type in the game or Unity assemblies, the loop logs "is not in the build" and moves on. The guild war code finds a UI root called "2DUI" by name rather than by component. In this harness that object never exists in Main, so the lookup probably fails somewhere in the war panels or on the way back from the fight.

"2DUI" is not a type, so adding it as a component entry would never resolve. A separate list of plain objects per scene would be heavier than this one case needs. I'll keep it in the Main entry and special-case it in the build loop: when the type lookup fails and the name is exactly "2DUI", create an empty GameObject with that name and continue. The table comment should say Main holds this root so the entry doesn't look like a typo.

The second gap is in the command parser. It splits a line on spaces into at most three parts with RemoveEmptyEntries and treats parts[1] as the path. The hero select grid names its items like "501 : 3101 :  Aria", so the path breaks at the first space. I could introduce quoting, but that changes every script. For click and show only, I'll rejoin parts[1] and parts[2] with a single space, so the rest of the line becomes the path. Other commands keep their argument handling, since some of them probably use a third token as a value. One edge case: the rejoin only restores the name when the first space in the path is a single one. The inner double space in the hero name sits in the unsplit remainder, so it survives. A name with a double space at the first break would still fail, and I'll leave that for now.

The test itself enters at level 15 with a soul 501/3101 and a guild roler with union_id 9100 and union_job 1. It opens the guild hub, then the war tab, and replies to 400 with one guild, Iron Tide. It then sponsors the attack through 405, expecting the request to carry 9201. It checks the attackers count reads "x1", and that attacking with no heroes gives the tip "Choose your heroes first.". After that it picks hero 501 into tempPkDatas[0] and joins through 406 with war id 10086 and soul 501.

The start reply to 409 should build the fight. The test pins mapIndex 17 and the first enemy matrix entry as soul 5103 at position 2, taken from the defence souls and positions. It also pins the state name "GuildResWar" and, after stepping, a GuildReadyFightScene with GuildResWarFightPanel visible and a 410 load request. Needing CurGuildFightManager and GuildFightCurLevelState is why the test file has to import com.lorlatra.battlemodule.

From there the pushes drive the fight. The two guild names show left and right. The all-loaded push enables TimeWarch on the time label. The crystal push for side 1 shows "400/0". The end push sets the level state to end and fills the result panel with "Ann", "900" and "400". Its sure button should return to state "gamsStart" and a MainScene. That last step is where the 2DUI root matters most, and it is the return trip a regression would most likely break.